The pairing ("Kd") actions in PlayerStats have their logic methods, but the class has no public ServerRpc or TargetRpc entry points for them. Breaking up, buying a ring, booking a ceremony, and requesting info or the boards have no callable command, and the board, invitation and invite-along replies have no target call. These entry points are needed so client and server code can call the feature by name.

The Kd region of PlayerStats already holds the RpcLogic___ methods for each action, each with a numeric suffix such as 1246646286 or 2166136261. A nearby helper already calls RpcLogic___TargetKdMoiDiCung___3794826047 directly, passing base.LocalConnection. The missing piece is the attributed public methods for these actions. That covers the commands CmdKdChiaTay, CmdKdMuaNhan, CmdKdDatLe, CmdKdXinThongTin, CmdKdXinBangQT, CmdKdDenRaldavexTruong and CmdKdXinBang, and the targets TargetKdBangQT, TargetKdLoiMoi and TargetKdMoiDiCung. Code that uses the feature probably calls these names, so they have to exist with matching parameters.

I'll declare each one as a one-line expression-bodied method, marked [ServerRpc] or [TargetRpc], that forwards its arguments unchanged to the matching RpcLogic method. I'm forwarding to RpcLogic and not to RpcWriter___ counterparts because other parts of this partial class are also dropping RpcWriter forwarding. The GS targets there are switching to RpcLogic calls, and several stub or writer-based RPCs are being deleted. Going through writer methods here would depend on code that is going away. The TargetRpc wrappers keep the NetworkConnection as their first parameter and pass it straight through, because the logic methods take it too. Each suffix has to match the logic method's existing signature exactly, for example 2774100791 for (byte, bool). I still need to check that none of these names is already declared in another part of the partial class. A test should build cleanly, then call each wrapper on a host and confirm the logic runs with the same arguments, for example that the tab, ring and kind bytes arrive unchanged.